Values read from the game database come back boxed as the wrong types. A whole number stored as a 64-bit integer or a real stored as a double causes an invalid cast when the calling code unboxes it as an int or a float, and those values feed treatment items and logs. The helpers that build log keys (CamelCase) and sprite names (lower-case slugs) behave inconsistently. Database values should arrive as the types their readers expect, numbers should read from any box, and the string formatting should follow one predictable set of rules, with tests covering all of it.

The database layer probably describes each column by a runtime type name such as the name of long or double, plus the raw text. The current conversion probably builds a long or a double from that, and readers then unbox with (int) or (float), which fails at runtime. I think the narrowing belongs in the conversion helpers in Dranorel.Utility, so getTypeValue and the enum-based GetTypeValue (for example Dranorel.Type.Integer) return int and float directly. Fixing every reader would mean touching many call sites, and a new reader would hit the same cast again. For code that holds an arbitrary boxed number, ToInt and ToFloat should accept any box, including a string, and there should also be an extension form on object.

Edge cases I want to settle. A float passed to ToInt truncates toward zero, so 3.9f gives 3, not 4. String inputs go through parsing. The test builds the double text from 2.5.ToString(), which follows the current culture, but it also parses the literal "1.5". The parse culture needs a careful look so that both cases agree. Booleans should round-trip from true.ToString(), and strings pass through unchanged.

For the string helpers, Camelize should turn "ice pack" into "IcePack" and leave text already in CamelCase unchanged. Slug lowercases, drops apostrophes, uses an underscore by default and accepts a custom separator. LowerCaseJoinWord removes the spaces. ReplaceSuffix only changes the end of the string. The tests pin each of these with concrete inputs such as "Common Cold", "Doctor's Room" and "105.db". They also check the unboxed types with Assert.IsType, so a long or a double coming back fails loudly. The test file needs the Dranorel.Utility using.